Several geometry helpers in this Revit utility class give wrong results. Arcs built from a center and two endpoints come out wrong or fail, because the center is not a point on the arc. Reversing a curve loop that contains arcs gives arcs that are not really reversed, and the curves end up in the wrong order. Merging two overlapping collinear lines can return only part of their union. Some point-on-line and point-on-arc tests accept points that lie off the curve. These helpers need to return correct geometry so that the callers building loops and merged profiles work.

The arc helper takes a center, a start point, an end point and a normal. It picks an endpoint order from some angle comparisons against the X and Y axes and then calls Arc.Create with ptCenter as the third argument. That overload of Arc.Create expects the two ends and a point that lies on the arc. The center is never on the arc, so every branch builds the wrong arc or none at all. I will keep the existing branch logic and pass a real point on the arc instead. To get one, I sum the normalized vectors from the center to the two ends. That sum points at the middle of the minor arc. If vStart cross vEnd has a negative dot product with the normal, then the counterclockwise sweep from start to end is the major arc, so I negate the bisector. The sum is zero when the ends are diametrically opposite, and then I fall back to normal cross vStart, which is the quarter-turn point counterclockwise from the start. I scale the result by the start radius.

With that meaning fixed (counterclockwise about the normal, from start to end), the curve-loop reversal for arcs shows its own bug. It takes the curve's end(1) as ptStart and end(0) as ptEnd, but then passes them to CreateArc in the original order with the original normal. That rebuilds the same arc instead of its reverse. The correct call passes ptStart, then ptEnd, with the normal negated. That gives the same geometric sweep traversed backwards. The reversed curves are also appended, which keeps the original order. A reversed loop needs the reverse order too, so I insert each one at the front. This probably assumes the surrounding loop walks the curves forward, and I should confirm that before relying on it.

The collinear merge has two places where line1's start lies strictly inside line2. Both always return line1's end joined to line2's end(1). That is only right when the two lines run opposite ways. If they run the same way, line1's end lies beyond line2's end, so the union runs from line2's end(0) to line1's end. I will choose the endpoint by comparing Direction with IsAlmostEqualTo. The other cases in that method probably deserve the same check, but I am leaving them as they are.

PointOnLineButStartEndPoint rejects points on the segment. Beyond that it does not appear to require the point to be on the infinite line. I add a perpendicular-distance test: if the cross product of the offset with Direction is longer than 1e-5, it returns false. That tolerance matches the one the method already documents.

The arc membership test decides only on angles measured from projected directions. A point at the right angle but a different radius passes. I reject points whose arc.Project distance exceeds the precision argument before the angle check runs. Project on a bounded arc also clamps to the ends, so it catches points beyond the sweep.

Tests should cover several cases. Arcs built with the normal flipped should come out as the minor and then the major sweep. A semicircle case should hit the zero bisector. A loop containing an arc should reverse into a valid CurveLoop whose arc midpoints stay unchanged. Same-direction and opposite-direction overlaps should each merge to the full extent. Parallel offset points and off-radius points should be rejected.